Two problems in the Telerik WinForms grid. Starting a new entry opens the first column for editing instead of the user selection column. Ticking "Scrittura" can set "Lettura" on whichever row is current instead of the row that was changed. Both should act on the intended cell and row.

The add-new handler moves the cursor to the last row, which is the new-row placeholder, and then calls BeginEdit on Cells[0]. Editing therefore starts in whatever column happens to sit at index 0. The entry is meant to begin with the user combo, cmbCodUtente, so I will address that cell by name. This also protects against later column reordering in the designer. The name has to match the designer's column name exactly, so I still need to check it there.

In the value-changed handler the condition reads e.Row.Cells["Scrittura"], but the assignment writes to grd.CurrentRow.Cells["Lettura"]. When the event fires for a row that is not current, for example after a programmatic change or during a refresh, the wrong row gets Lettura set. It could also fail if CurrentRow is null. Writing to e.Row keeps the read and the write on the same row. A test should tick Scrittura on a non-current row and confirm that only that row's Lettura becomes true.